The player progress-state enum is reached through several names: an unclear type name, two global aliases, and a file-local alias. Callers use these inconsistently, which makes the code harder to read and search. The enum should have one meaningful name, ProgressStateFlags, and every caller should use it.

Right now PlayerInterface's SetPlayerProgressState, ClearPlayerProgressState and TestPlayerProgressState take PlayerProgressFlag. That name is only a global alias for the enum Cen, and ProgressStateFlags is a second global alias for the same enum. Callers mix all of these. GroundVehicle and PlayerRotationControl write Cen.UseMouseSteer and Cen.UseMouseLook directly. PlayerTargeting uses Cen.WeaponLockOn. PlayerControlClient brings in its own using Player_State = Cen. TUUICombatTooltips uses PlayerProgressFlag. Behaviour is the same in every case, but it is hard to see that these all name one enum. I'll rename the enum declaration itself to ProgressStateFlags and drop both global aliases. Keeping an alias would leave the odd Cen name as the real type.

After that, each of these methods takes ProgressStateFlags. The (bool)m_PlayerProgressState guard stays as it is, so calls are still ignored while no component is set. Every reference to Cen, PlayerProgressFlag or Player_State must switch over, including the local using in PlayerControlClient. I still need to search the project for any remaining uses, such as the progress-state component itself and the serialisation code. The Cmf attribute and the member values stay the same, so flag bits do not change. The compiler is the main check, and a quick test that setting and testing a flag like UseMouseLook still round-trips is enough.